When a commit call to Veldalix (claimed or unclaimed transaction) times out, the client retries it like any other failure. The server may already have accepted the first request and only been slow to answer, so a retry can record the same transaction twice and double points or spend. Commits that time out should not be sent again. They should fail back to the caller so the outcome can be checked. Other calls, such as lookups and voids, should keep retrying on timeout as they do now. A caller-supplied policy should keep working unchanged.

Right now, when no policy is passed in, the constructor builds `_policy` as `Policy.Handle<Exception>().WaitAndRetry(...)`. That retries any exception `MaxRetryAttempts` times, waiting `RetryIntervalSeconds` between tries. `SendRequestToExternal` gives each attempt a 15-second `httpClient.Timeout`. The delegate does a DNS lookup and then calls `httpClient.SendAsync(request).GetAwaiter().GetResult()`. When the timeout fires, HttpClient surfaces it as a `TaskCanceledException`, and the blanket handler treats that as retryable. For `CommitClaimedTransaction` (a PUT) and `CommitUnclaimedTransaction` (a POST), a timeout does not mean the server skipped the work. It may have committed the transaction and just answered late. Sending it again risks a duplicate commit, most likely for the POST, which creates a new record.

I want to stop retrying only in that one case: a commit whose HTTP call times out. DNS failures, connection errors and timeouts on read-style calls or `VoidTransaction` should keep their current retry behaviour. So the decision has to be made per call, and the policy by itself cannot tell a commit from a lookup. I'll add an optional `resendOnTimeout` parameter to `SendRequestToExternal`, defaulting to true so every other caller stays the same. The two commit methods will pass false.

How should that flag reach the policy? One option is to build a second policy for commits, but `_policy` can be injected, so a second default policy would bypass whatever the caller configured. Instead, inside the delegate, I'll catch `TaskCanceledException` only when `resendOnTimeout` is false and rethrow it as a `TimeoutException`, keeping the message and the original as inner exception. The default policy then changes to `Handle<Exception>(e => !(e is TimeoutException))`. The exception type carries the "don't resend" signal, and the policy stays one shared instance. I'll update the constructor comment and the comment by the timeout setting so they describe the exception.

There are a few edge cases. A non-commit timeout still throws `TaskCanceledException`, which is not a `TimeoutException`, so it is still retried. The DNS lookup sits outside the new try, so a commit whose lookup fails is still retried, which is fine because nothing was sent. Any other code path that throws a real `TimeoutException` will now also skip retries under the default policy. That is probably acceptable, but I should check that nothing relied on it. An injected policy that handles all exceptions will still retry a timed-out commit; that is the caller's choice. Both the `when` filter and the flag are needed. Without the filter, every timeout would be converted and none would be retried.

I also need to check whatever surrounds `_policy.Execute`. If there is a catch that logs and wraps exceptions, the `TimeoutException` should reach it and be reported as a failure, with no retry log entries. Callers of the commit methods should be checked too, so that a timeout leads them to check the transaction state rather than blindly sending again.

Tests should use a handler that delays past the timeout, or throws `TaskCanceledException`, and count attempts. A commit, claimed or unclaimed, should be sent exactly once and surface a `TimeoutException`. A void or lookup hitting the same timeout should be attempted `MaxRetryAttempts + 1` times. A commit failing with a different exception should still be retried.